The sales data reader still uses the old names for the database version and the era indicator. Those shared enum types have been renamed, so this code no longer matches them. It should use the current names and behave exactly as before.

Two places in this class refer to the old names. The XML folder choice tests `VersionNumber` against the long V3 version name. The comment says only that version reads from ZENVIVO\V3\, and every other value, `Error` included, uses ZENVIVO\. The failure branch of the data area read clears `EntityName1`, `EntityName2` and `FinancialYearEnd`, sets `EraIndicate` to `Invalid`, and returns false. The related code elsewhere now uses `BogyoDBVersion.One` and `Three`, and `EraIndicateType.JapaneseEra` and `ChristianEra`. The V3 check probably becomes `Three`, and the "no era" value becomes `Nothing`.

I am only swapping names. I am not reworking the folder rule, because the comment ties V3 to exactly one version, and widening it to a range would change which folder `Error` or `One` reads from. Other references to these enums elsewhere in the project still need a look. Tests should pin down three things: `Three` reads from ZENVIVO\V3\, while `One` and `Error` read from ZENVIVO\; and a failed read leaves `EraIndicate` at `Nothing`.